The partial DatasetParameterContainer in the TCP_11_844A_0101_8x1B device model declares the same fields in several partial files. C# allows only one declaration per field across all partial parts, so this is an error. Each field should be declared exactly once so the device model builds again.

Each partial file of DatasetParameterContainer carries its own copy of shared fields that its attribute code needs. Examples are LocalUserLevel, STD_LockingState_1, STD_SWOptionActiveOverview_1 and C4W_Mode2OscillationControl_1. Because all the parts merge into one class, every repeat is a duplicate member. In this file I drop LocalUserLevel, C4W_Mode2OscillationControl_1, Dev_Progress_1, HBT_VerificationOverallResult_1, STD_LockingState_1 and STD_SWOptionActiveOverview_1. I keep the HBT fields that live only here. HBT_VerificationOverallResult_1 stays declared in another part. I rule out renaming the copies, because the region comment warns that dependency strings further down refer to these names.

The main edge case is removing every copy of a field. For LocalUserLevel, Dev_Progress_1 and the STD fields, I still need to confirm that exactly one partial part keeps each declaration. Otherwise the string references point at nothing, and the compiler will not catch it. The unused usings in sibling parts can go in the same pass. A test should check that the project builds and that every name in the dependency string lists resolves to exactly one field.